Two data-layer behaviours have no integration tests. Moving a transaction to another batch should carry all of its items with it, including items nobody has reserved. Saving a brand-new system setting and then saving it again with a new value should leave one stored setting holding the latest value, not a duplicate. Tests are wanted so regressions in either show up.

The data test class already has fixtures that make this cheap. `NewBatch` and `NewItem` build rows, `Insert` stores them, and `Tz` supplies the time zone. The repositories can be called directly. For the move, I create two batches and save a transaction with `Id = -1` into the first, which probably makes `Save` insert it and assign an id. I attach two Captured check items to it, so neither is held or reserved by anyone. Then I call `TransactionManager.MoveTransactionToBatch` with user 9. I assert that every item, re-read through `ItemRepository.Get`, has the target `BatchId`, and that the transaction re-read has it too. Re-reading from the store instead of checking the in-memory objects is what makes the test meaningful. The case worth pinning is unheld items, because the move has to reserve them itself before relocating them. Without that, they could be skipped or rejected.

For settings, the risk is that a second `Save` on an object that was new treats it as new again and inserts a duplicate row. I use a GUID-based name so the test does not collide with existing settings. I save, change `Value`, and save again. Then `GetAll().Single(...)` checks both that exactly one row exists and that it holds "b". No production code needs to change for these tests.